Several validation helpers on `Validation` still throw "not implemented" when called. The vowel test, cleanup of phone and card numbers, and the card number checksum all fail. Form validation of names, phone numbers and card numbers can't work until these helpers behave. Phone and card inputs should be accepted with ordinary separators like spaces, dashes, brackets and slashes. A letter must still be caught, and a card number must pass the standard Luhn checksum.

Right now `bal`, `bay`, `baz` and `bbb` each throw NotImplementedException. `bal` only needs to say whether a character is a vowel, counting y/Y as one. I'll use `strchr` over a vowel string rather than a switch. For `bay` I want to compact the buffer in place and keep only letters and digits. Stripping only known separators would also work, but keeping every letter means a typo like "12E" still reaches the later digit check instead of passing silently. `baz` does the same cleanup for card numbers, so it can simply delegate to `bay`.

For `bbb` I walk from the rightmost digit. Every second position gets doubled, and I subtract 9 when the result goes over 9. The function returns 0 when the sum is divisible by 10 and 1 otherwise. A non-digit character also returns 1, the same value a wrong length apparently yields. Tests should check that "4111 1111 1111 1111" cleans to "4111111111111111" and passes. They should check that a changed last digit fails and that a trailing letter fails. The 15-digit and 13-digit cases through the callers should pass. Phone cleanup should keep letters, so the error code changes.